The code that cleans up a scanned code before lookup, and several nearby business-rule methods, are hard to read. They use local names that say nothing: `gER_Configuracao_Leitura_Codigo`, `str`, `str1` through `str5`, `strArrays` through `strArrays4`, `cs`, `o`, `end`, `inconse`, and the misspelled `modeItemNota`. Anyone who has to check how a branch's code-reading configuration changes a scanned code has to work out what each variable means first. I want these locals to have descriptive names that say what they hold. The behavior must stay exactly the same: same results, same order of steps, same limits.

`RetornarCodigoTratado` looks up the `GER_Configuracao_Leitura_Codigo` for the given `PES_Filial`. If there is none, it returns the code unchanged. Otherwise it strips spaces and then applies the configuration in a fixed order. It prepends each `;`-separated entry of `Adicionar_Char_Inicio`, with each new entry going in front of the last. It appends each entry of `Adicionar_Char_Fim`. It removes every occurrence of each non-empty `Remover_Char` entry. It repeatedly strips each non-empty `Remover_Char_Inicio` prefix and `Remover_Char_Fim` suffix while the code still starts or ends with it. Next it cuts `Remover_Tamanho_Inicio` characters from the front and `Remover_Tamanho_Fim` from the back, but only when the count is positive and strictly less than the current length. Finally it truncates to `Tamanho_Maximo_Codigo` when that is positive and exceeded. The logic is fine. The trouble is that it runs through `str`, `str1`…`str5` and `strArrays`…`strArrays4`, and the config variable is named after its type in camel case, so each block is hard to follow.

I'll rename the config local to `configuracao` and the working string to `codigoTratado`. Each split array gets a name for its role: `caracteresInicio`, `caracteresFim`, `caracteresRemover`, `caracteresRemoverInicio`, `caracteresRemoverFim`. The per-iteration element in every loop becomes `caractere`. Each loop is its own scope, so reusing that name is legal C#. The entries can be longer than one character, so `caractere` is a bit loose. I still prefer one consistent name across the five blocks to five new numbered ones. I'll keep the existing `for` loops with index variables `i` through `m` rather than switching to `foreach` or LINQ. A rename should change identifiers only, so the result can be checked by reading it beside the old code. Changing the loop form at the same time would mix a structural change into what should be a pure rename.

The edge cases to keep exactly as they are: the `Length > 0` guards that stop `Replace` from throwing on an empty separator and stop the `while` loops from spinning forever on an empty prefix or suffix; the strict `<` in the size checks, so a cut equal to the whole length is skipped; and the ordering, which decides how added and removed characters interact. Prepending in loop order reverses the configured sequence at the front. That is existing behavior, and this pass should not touch it.

The same naming clean-up applies to other business-rule operations. In the label code, `end` becomes `enderecoEstoque`. In the allocation code, `o` becomes `alocacaoProduto` in both loops. In the receiving inconsistency code, `inconse` becomes `inconformidadeGeral`, and `modeItemNota` becomes `modelItemNota` in both QueryOver projections. In the audit code, `cs` becomes `config`. The `modelItemNota` rename needs care. It is only used inside `WithAlias` expressions, where NHibernate reads the property names (`IdProduto`, `Quantidade`, `IdNota`) and not the variable name. So renaming it does not change the `AliasToBean<MV_ItemNota>` mapping, as long as every reference in each query changes together.

Everything has to compile with no stray old names left. Reflection or string-based lookups of locals are not a concern, because local names are not visible at runtime. Other files in the batch probably follow the same pattern and should get the same review.

For tests, I'd pin `RetornarCodigoTratado` with a fixture configuration per rule. No configuration should return the input untouched. Multiple prepend entries should come out reversed. A repeated prefix like `00` should strip completely. A `Remover_Tamanho_Inicio` equal to the length should leave the code unchanged. A `Tamanho_Maximo_Codigo` shorter than the result should truncate. Running these before and after the rename shows it changed nothing.